When the Avalonia BrowserView shows a page context menu, clicking or touching the page does not properly end the menu. Focus can stay with the browser widget, and the menu can stay open when the browser asks for focus. Clicks on the page should still reach the browser.

The view already opens an Avalonia ContextMenu and hooks its Closed event through an onClosed handler. Nothing else reacts while the menu is open. A mouse press or touch on the page goes straight to the browser, so the view never takes focus back from the browser widget. A focus request from the browser also leaves the menu open. I am adding handlers for mouse-pressed, touch-started and focus-requested. The press and touch handlers return InputEventResponse.Proceed, so the page still gets the input, and they call Focus() on this view. The focus-requested handler closes the menu.

All of these callbacks probably run off the UI thread, so I queue the work with the BeginInvoke visual extension. It posts to Dispatcher.UIThread and logs any exception. The closing code checks cm.IsOpen first, because the menu may already be closed by the time the posted action runs.

Wiring still needs work. The handlers must be subscribed when the menu opens and unsubscribed in onClosed. Otherwise they keep stealing focus after the menu is gone.

Tests should check three things. A press while the menu is open still reaches the page and moves focus to the view. A browser focus request closes an open menu. Nothing happens after the menu has closed.